The timesheet list screen's cache check refers to the data layer by the short name `DataLayer`. As new screens are added to the project, that short name can no longer be trusted to reach the shared data-access classes. The build may fail, or the call may bind to the wrong type. Each cache lookup here, for the timesheet list, the machine list and the user list, must point unmistakably at the shared data layer. Its behaviour must stay exactly as it is now, so the screen keeps reloading expired or missing cache data correctly.

The cache-validity code in Timesheet.List calls `DataLayer.TimesheetList.CacheExists`, `DataLayer.Machine_SimpleList.CacheExists` and `DataLayer.DBUser_SimpleList.CacheExists`. The compiler resolves `DataLayer` from the enclosing namespaces and project imports. If either check fails, the code sets the matching cache item to Nothing and returns False. An item fails when `CacheExists` is false or its `ExpiryDateTime <= Date.Now`. The machine and engineer checks run only when their filter combo box has Enabled permission. Because `Or` evaluates both sides, `CacheExists` is still called when the item has already expired.

The problem is name resolution. The intended target is `Common.Helpers.APSV.DataLayer`. Once another `DataLayer` becomes reachable, the short name is probably ambiguous or binds to the wrong type. I could add an Imports alias or rename whatever conflicts. Full qualification is simpler: it is explicit at each call site and matches how the Job.Editor calls to `JobChecklist_Update`, `PMAction_Update` and `Machine.Get` are being rewritten. An alias would only move the same fragility into the import block.

This must not change behaviour. I keep `Or` rather than switching to `OrElse`, because the existing comment documents that both sides run. I also keep the `<=` expiry comparison and the clearing of each item. Other files that still say `DataLayer.` unqualified need a look too. A test should confirm that the project compiles and that behaviour is unchanged. An expiry equal to now must still count as expired, a missing cache entry must return False and clear the item, and a Nothing machine or engineer item must return False only while its combo box is Enabled.